The "no daily lives" popup is reused between showings, and it gets stuck in the no-video layout. If no rewarded video is available the first time it opens, the watch-video button is hidden and the pay button is moved to the center. When the popup opens again and a video is now available, the watch button stays hidden and the pay button stays centered. Also, tapping watch-video more than once can deliver the reward more than once. Each opening should match the current ad availability, and each ad should grant exactly one reward.

When the popup is set up, it checks IsRewardedVideoAvalible for the challengeLives zone. If no video is available, it hides btnWatchVideo and sets btnPay's local x to 0. Nothing undoes this when a video is available, and the instance is cached and reused, so the centered pay button and hidden watch button carry over to every later showing. The fix has to restore the layout, so I need the pay button's original position. The natural point to capture it is Awake, before any showing has moved it, so I store btnPay.transform.localPosition in a field there. I prefer this to hardcoding an x value, because the authored position may change in the prefab. The available-video case then shows btnWatchVideo and puts btnPay back at the stored position.

The ad handler has a second problem. Each time the ad is shown, it subscribes onAdRewardedVideoStarted and onAdRewardedVideoResultSuccess with +=. The comment says the handlers remove themselves once they fire. But if ShowAd runs twice before either event fires (for example a double tap, or a video that never starts), the delegates stack up and the reward is paid twice. Unsubscribing each handler just before subscribing it is harmless when nothing is registered, and it guarantees a single subscription. It also leaves the intended behavior alone: the success handler still survives OnDisable, so the reward can arrive after the popup closes.

Tests should open the popup with no video, then with a video, and check that btnWatchVideo is active and btnPay is back at its Awake position. They should also call ShowAd twice, fire success once, and check that exactly one reward is granted.